Measure states are named inconsistently across the solution. This controller uses `MeasureState.Closed`, while other places use Open/InWork, Finished/Rejected, Done/Checked or CLOSED/DELETED. Every part should use the one shared set of states, so that a closed measure means the same thing on the server, in reports and in the client.

Today the controller treats "closed" as `MeasureState.Closed` in two places. The effectiveness-source query keeps only measures in that state. The close action sets that state along with the finished date, remark and responsible. The shared enum is being settled on Initial, Responsible, Defined and Effective. In that set, a measure that has been closed but not yet checked for effectiveness is `Defined`. The client already shows the effectiveness checkbox only for Defined measures, and the finished-measures report lists Defined together with Effective. So both places here should use `Defined`.

I could keep a `Closed` member as an alias. That would leave two names for one value, and the drift would come back. The existing comment "Only closed measures…" still holds, because Defined is the closed state. Effective measures must not show up as effectiveness sources again. A test should pin down two things: closing a measure leaves it `Defined` with the finished fields set, and the effectiveness list returns only Defined measures, not Initial, Responsible or Effective ones. Any guard in the close action that checks the current state probably needs a look as well.